The silent placeholder sound effects last a quarter second. The tests run the game faster than real time, so sounds fired during a test overlap and pile up before earlier ones finish. The placeholder sounds should be short enough to end before they accumulate.

The Sound generator writes an XNB for SoundEffectReader. It holds a WAVEFORMATEX header for PCM, mono, 22050 Hz, 16 bit. It then writes rate / 4 zero samples (two bytes each), the loop fields and a duration of 250 ms. That is a quarter second of silence per sound. When the game steps faster than real time, as it does under test, each fired sound is still playing while several more start. The overlapping instances build up, which probably runs into playback instance limits or slows things down.

I'll keep the format and just shorten the clip: samples becomes rate / 50, which is 441 samples or 20 ms, and the duration field becomes 20 to match. The sample count and the duration must stay in step, or the reader gets a header that disagrees with the data. A test should check that the generated sound loads and that its reported duration is about 20 ms.